The scan-node name translation drops the "Body of " prefix by cutting a hardcoded character count, and a comment has to explain that the 8 is that prefix's length. I'd like the prefix handling to read plainly, with no magic number, so it can't drift from the prefix it checks. The translated result must stay the same.

TranslateScanEntityName first defers to LocalizationApi.ScanEntity when it is set. Otherwise it checks whether the name starts with "Body of " (OrdinalIgnoreCase) and returns "시신: " plus name.Substring(8). The 8 only makes sense because of the comment beside it, and if the prefix literal were ever edited, the offset could silently stop matching it. I'll take the length from the literal itself, "Body of ".Length, and shorten the comment to say only what the mapping does. Pulling the prefix into a named constant would also work, but that adds a member for a single use, so I'll keep the expression inline.

Behaviour doesn't change. Matching stays case-insensitive, so "body of X" still becomes "시신: X". Names without the prefix still go through FindLoreEntry and come back unchanged when no lore entry exists. A test should check both casings, and should show that a bare "Body of " gives "시신: " with an empty remainder.